In the loop that sends spike timestamps for each channel, the event-args variable is named `sw`. That name says nothing about what it holds and reads like a leftover from some other type. Readers of this send path should be able to see at a glance that the object carries spike timestamps for a stream. Behaviour must not change.

For each channel, the loop builds a DataTimeStamp from the channel's spike timestamps and the stored start time for that timestamp id. It wraps that in a SpikeTimestampsEventArgs keyed by the spike detector timestamp stream's StreamID. It then moves the stored start for the id forward to timestampTo, so the next block starts where this one ends. Last, it sends the args through the TimeStamp data out port. The only thing wrong here is the local name `sw`. It gives no hint of its type or purpose. Right next to it are descriptive names like dataTimestamp and timestampsOfChannel, so it stands out.

I am renaming it to spikeTimestampsArgs, which matches the type and the SendEvtNewSpikeTimestamps call it is passed to. The variable is local to this block and used in exactly two places: its declaration and the send call. Nothing outside the block needs to change. The order of updating mapTimestampIdToTimestampFrom before sending stays as it is. A rename needs no new test, but existing tests of the timestamp output should still pass unchanged.